Several UI tests do more than their names promise, and the extra steps make them fragile. The stored-procedure source test also drives the Find dialog. The help test copies a page into the folder the assembly runs from and deletes it afterwards. The log test clicks the log viewer and swallows the Win32Exception that Mono raises. Each test should check only the behaviour it names. None should write into the install folder or hide exceptions, so that a failure points at one cause. Test names should match what they check.

Today StoredProcedures_ListParsedParametersAndDictionaryInfo_AndViewSourceFindsAndSaves opens the source viewer and reads the editor text. It then clicks ToolStripMenuItemFind_Click and looks for an owned form titled "Find". It types COALESCE into the only TextBox, presses "Find next" and records the selected text, and only after that saves the file. The search part depends on the dialog's title and on its having exactly one TextBox. It is also unrelated to what the rest of the test checks: the parsed parameters, the dictionary text in txtParameterInfo, and saving the source to a file. I want to drop the search steps, the selected variable and the assertion on it, and rename the test to end in AndViewSourceSaves. The assertions that stay still pin down what matters: the source starts with "CREATE PROCEDURE csp_CallHandlerModify(" and ends with "END PROCEDURE;", the save message starts with "File saved.", and the saved file matches the source exactly.

The help test currently handles shadow copying itself. If CUDLI.htm is missing under Help beside the assembly, the test creates the folder, copies the page from the base directory and deletes it in a finally block. That means a test writes into the program's own folder and may leave it changed if the delete fails. I want the test to click ToolStripMain_Help_Help_Click and assert the message directly. The expected text stays "Error launching help file: " followed by the install path and \Help\CUDLI.htm, built from the assembly location as before. Whether the program builds that path without the page being present, or whether the test run must now put the page there, still needs a look in the program's help handler and the test project's build settings. I will not assume either.

The log test closes the connection, calls GetViewNames on FrmViewSource.Default, reopens, and closes the non-modal error notices. It then clicks ViewCurrentLogFileToolStripMenuItem_Click and catches Win32Exception, with a comment saying the log was flushed before the hand-off. The assertion reads the log through LogSince, not through the viewer, so the click adds nothing except a dependency on flushing order and an exception that gets swallowed. I want to remove it, inline the FrmViewSource.Default local, and rename the test to Log_HoldsTheErrorOfAFailedQuery. The assertion on "(error) Unable to fetch table data from database in GetViewNames:" stays.

Once those go, the System.ComponentModel using is no longer needed in this file, because Win32Exception was its only use here.

One edge case matters: the log test must still close the notices and restore the connection in its finally block. If it does not, later tests could run against a closed connection or stray forms. That part stays as it is.

This fits a wider cleanup of the suite. The keep-alive test elsewhere now checks log output instead of attached databases, the CSV rule test goes through the main grid, and some data-dictionary and type-parsing cases are removed. After this change, each test in this file should fail only when the behaviour its name describes breaks.